The sampling-mode values are named differently in different parts of the condition-monitoring code. Some places say frequency or angular velocity, others say fixed frequency or order. We want one consistent pair of names, fixed-frequency and order-tracked sampling, used everywhere, so readers and callers are not left guessing whether two names mean the same mode.

Here, both switches on bandSamplingMode still use SamplingMode.Frequency and SamplingMode.AngularVelocity. The data layer compares against FixedFrequency and Order, and it is moving Order to OrderTracked. Once the enum settles on FixedFrequency and OrderTracked, these cases need the same names, or the file will not build. I could keep the old members as aliases in the enum, but then two names would stand for one mode, which is the confusion this work is meant to remove. So I rename the cases directly.

The math must not change. omegaToF is Speed times 2π. In the first switch, a fixed-frequency band divides bandStart and bandStop by it, and an order-tracked band multiplies them. The second switch does the inverse for a single frequency, and its default branch is left alone. Other users of the old member names across the project still need a look. A test should check both conversion directions for each mode at a known speed, and that the two switches undo each other.